Loading the student database reads whatever object types its files contain and builds them before checking anything. The database should only accept files holding its own lists of students, specialities and strings, and refuse any other content without constructing it.

Right now `Data.Load` and `Student.Load` hand the file straight to a plain `BinaryFormatter`. The `List<T>` cast happens only after `Deserialize` has already built every object in the stream and run its callbacks. So a file holding some unrelated serializable type is fully constructed first, and only then fails the cast. I want the formatter to be given a binder that maps only `List<Student>`, `List<Special>`, `List<string>`, `Student` and `Special`, and throws `SerializationException` for anything else. Filtering after deserialization comes too late. Type names in the stream carry version strings, including inside generic arguments, so I compare names with the version stripped. That way files written by another build still load.

The test writes a `List<Probe>` into the `students` file under the test directory, which is probably the file `Data.Load` reads. `Probe` implements `IDeserializationCallback` and sets a static flag when it is built. The test pins down three things. `Data.Load` throws `SerializationException`. `Student.Load` on that file returns null, since it probably swallows the error. The flag stays false, showing nothing was constructed.